The VAT return schedule controls under T061001005 are hard-wired to the concrete T061001 report document. That applies both when they read the ZZ005 data and when they create a missing ZZ005 section during a combined T161001 save. As a result they cannot work with other VAT return documents that share the same shape. We want every schedule in this group to read and save against the shared VAT return base document. Standalone and integrated filing should keep behaving exactly as they do now. This lets the same schedule UI serve all VAT return variants without duplicating controls.

Each schedule control exposes a private Root property. When the helper is a T161001001Helper, Root looks up the "ZZ005" child helper and casts its ReportData to eTax.Data.Report.DOM.T061001.T061001. Otherwise it casts the control's own helper.ReportData. Save works the same way. It casts the sender to T061001. If that cast fails and the sender is a T161001, Save builds a new T061001 when ZZ005 is null, stamps eTaxAsmVersion from the assembly under RAC, and assigns it to ZZ005. Because of the concrete cast, any other VAT document type reaching this code becomes null in Root or Save.

The fix is to retype Root, the Save cast, and the fallback construction to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. I will not add per-type branches or a second cast to each control. Every control repeats the same lookup, so one base type keeps them uniform. It also keeps the data source aligned with ZZSHelper's selection rule, as the comment notes. This assumes VatReturnBase carries eTaxAsmVersion and the members the grids bind to. It also assumes VatReturnBase is constructible, because Save creates one directly. That needs a look. So does whether T161001.ZZ005 is typed to accept a VatReturnBase, since the assignment must compile.

The same edit is needed in the sibling controls: R061001006, R061001008, R061001011, R061001026, and others in the group. I will keep the rest of their shape as it is, including the spots where Find(...).ReportData throws if no ZZ005 child exists. In this file the using for eTax.Controller.SubVoucher appears to serve no purpose, and I will drop it if the build confirms nothing uses it.

Tests should check three things. First, Root returns the ZZ005 child's document for a T161001001Helper and helper.ReportData otherwise. Second, Save on a T161001 with a null ZZ005 creates a VatReturnBase, sets eTaxAsmVersion, and assigns it to ZZ005. Third, a later save reuses the existing section instead of creating a new one.